This file carries a long list of using directives for namespaces it doesn't use: Conduit.Commands, Providers, Forms, Threads, Validate, Reports.BusinessCase, BadgeIDCapture and others. They clutter the header and tie the file to assemblies it has no need for. They should be dropped so only the namespaces actually in use remain, with no change in behavior.

The header imports many namespaces: Conduit.Commands, Conduit.Providers, Conduit.Resources, Forms, Threads, Validate and Validate.Stubs, Common.Pings, GraceInterface.Structures, Reports.BusinessCase, Common.Data, IncidentTabs, UIControls.Assets and BadgeIDCapture. I believe none of the types the body references need them. The namespaces that probably do matter are Conduit, Common, GraceInterface, ScanHandling, DataAccess.Common, Model.Incident and UIControls.Windows.Forms, plus the System ones. I'm keeping those. Other files in the same project are being trimmed the same way, alongside a few enum member renames.

I'd rather remove each stale using one at a time than add aliases or fully qualify anything. A removed namespace could still supply an extension method or a type whose name happens to collide. The only real check is whether the project builds without new errors or ambiguities. Behavior shouldn't change, so the existing tests just need to keep passing.